In the BLImporty import code that builds the opening accounting entries, a local counter is spelled iRadkuSucet. "Sucet" is a misspelling of the Czech "součet" (sum). It appears in two places: once for the MD side and once for the Dal side. The name should read correctly as iRadkuSoucet, matching the Czech naming used across the codebase. Misspelled identifiers make searching and reading harder. The same kind of spelling cleanup is happening in other files. Behaviour must stay exactly as it is.

Each of the two blocks declares a local int, starts it at 0, and then sets it to the highest Radek among the entries in ucetniDoklad.UcetniZapisy that are on the opposite side and share the same Zapis. The lookup uses Max over a nullable int and falls back to 0. The new UcetniZapis then gets Radek equal to that value plus one. The MD block is tied to zapis701dal and the Dal block to zapis701md. The only problem is the name iRadkuSucet, which should be iRadkuSoucet. Nothing is wrong with the logic.

This is a pure rename. The lookup expressions, the side filters, the + 1 and the comment about line numbers all stay exactly as they are. Each block declares its own variable inside its own scope. I rename the declaration, the assignment and the use in both blocks, so that no reference is left behind and the code still compiles. I thought about pulling the "max plus one" logic into a shared helper while I'm here, but that would change structure in a change meant only to fix spelling. I'm also leaving the redundant "= 0" initialisation alone for the same reason.

Other files are getting the same kind of spelling fixes, such as pozadavky, skladskeObjednavky and slouceno, so this fits a broader cleanup. I should search the file for any other occurrence of the old spelling that I might miss. There is no behaviour to test beyond a clean build. If there are existing tests for the opening-entry import, they should still show the same Radek numbering, starting at 1 and continuing after the highest existing line.